In GE_SentientEntrails, the field holding each unit's random yaw spin rate has the opaque name `_rr`. Anyone reading the init or update code has to work out what it means. It should have a descriptive name that says what it stores, with no change in behaviour.

Right now init() sets `_rr` once to a Vector3 with zero X and Z and a random Y from MathLib.rsplit. The update code later applies it through body.transform.Rotate(_rr*5f). The comment above the assignment already explains that it is a per-unit yaw spin rate, but the name gives no hint of that. I am renaming it `_spinRate` so the intent can be read at the point of use. This is part of a wider naming cleanup alongside other enemy classes such as GE_Thrower and GE_Exploder.

The field is private to this class, so only these two references need to change. I am keeping the field's type, the random initialisation, and the 5f multiplier exactly as they are. Keeping this a pure rename means nothing about rotation speed or direction shifts. No dedicated test is needed beyond a compile check and a quick look that the body still spins.